Every page with the bottom menu (Home, Orders, Events, Basket) wires up its tap handlers in the constructor, but each page names the local recognizers in its own style. One page uses tapGestureRecognizer_stckHome, another numbered tapGestureRecognizer2, another stckHome_tap or tgrHome. Because of this, the pages are hard to compare, and a fix to one menu block is easy to leave out of the others. I want the recognizers named the same way on every page, by the item they serve. Behaviour must stay exactly as it is.

In this page's constructor, four TapGestureRecognizer locals are created and attached to stckHome, stckOrders, stckIvents and stckBascket. The Home handler sets the tapped StackLayout's Opacity to 1 and its background to 11183c. It starts a one-second timer with Reset_tab_highlight, then makes FilterOverlay visible and slides it in with TranslateTo(0, 0, 200). The other three handlers call RootPage.NavigateFromMenu with mOrder_en, menu_actions and Bascket_gl. Nothing is broken here. The problem is that each page names these locals differently: long names like tapGestureRecognizer_stckHome here, numbered ones elsewhere, stckX_tap or tgrX in others. One page even spells it tgrBasket while the control is stckBascket. When the same block reads differently on every page, it is hard to check that all pages behave alike.

I'll use one convention everywhere: tapHome, tapOrders, tapIvents, tapBascket. The short tap prefix plus the item name is enough inside a constructor. I'll keep the existing misspellings Ivents and Bascket so that each local matches its control name, stckIvents and stckBascket, instead of adding a third spelling. I could pull the shared setup into a helper or base class, and the code suggests it, but that changes structure across the pages. It also has to deal with small differences between pages. For example, this page casts the sender to StackLayout, while others use stckHome directly, and one page calls TranslateTo without a duration. So I'll keep this a pure rename.

All the renames are of local variables, so no other member or any XAML can refer to them. The handler bodies, the order in which recognizers are added, and the Reset_tab_highlight wiring stay as they are. The other pages that share this menu get the same renames. A few other pages may also have the block and still need a look. There isn't much to test. The project should build, and on each page tapping each of the four items should still highlight Home and open the overlay, or navigate to the same menu entries as before.